The notification window misbehaves when things happen off the UI thread. When the phone connection drops, pop-ups are cleared asynchronously, but the window decides whether it should stay visible before that clear has actually run, so it can show a stale state. Text message send-status updates walk the notification collection from a background thread while the UI thread may be adding or removing entries. Separately, looking up the mail beep sound opens a registry key that is never closed. Connection loss and send-status updates should reliably reflect the current notifications, and the registry key should be released.

Right now, when the connection is lost, the handler takes the Notifications lock and queues a Clear on the dispatcher with BeginInvoke. It then sets CallNotificationVisible to false and calls UpdateVisibility right away, on the current thread. BeginInvoke only queues the clear, so UpdateVisibility probably still sees the old items and makes its decision from a collection that is about to be emptied. The lock does not help, because the clear itself runs later on the UI thread. My fix is to set CallNotificationVisible first and then queue one delegate that clears and then calls UpdateVisibility, so visibility is always computed after the clear. I considered Invoke instead of BeginInvoke, but a synchronous wait from a connection callback risks a deadlock if the UI thread is waiting on something this thread holds.

The send-status handler has the same problem. It enumerates Notifications from whatever thread delivers the status, under notificationLock. Notifications are probably added and removed on the UI thread, so the enumeration can race with a change and throw. I will move the whole lookup, requestCodeMap and the foreach included, into a BeginInvoke, and keep notificationLock inside it. One edge case is that the matching notification may already be gone by the time the delegate runs. The loop then finds nothing and does nothing, which is fine.

For the mail beep, I will open the subkey in a using block so it gets disposed. OpenSubKey returns null if the key is missing, and then GetValue throws. The surrounding try probably catches that, as the old chained call relied on it too, but I want to confirm the catch. The auto-start helper gets the same disposal treatment. Tests should check three things: after connection loss the window ends up hidden once the clear has run, a send status arriving from a background thread updates the right notification without an exception, and a missing beep key does not crash.